The process editor's dock content still uses the old `Process` and `API` namespaces and the old `Input`/`Output` names on processes, so it is out of step with the reorganized UI assembly and API model. It should follow the new naming, and dock containers should stop being public surface.

Right now ProcessControlDockContent sits in the Lanmeno.IxnoTo.Process namespace. It imports Lanmeno.IxnoTo.API.Model and the ProcessControl from Process.Controls, and it is declared public. When the user changes selection, it checks whether the saved selection is process.Input or process.Output, and if so it makes that item the current object. The API model now exposes these as Parameters and Result, and the project is moving to Lanmeno.IxnoTo.UI with an Api.Model namespace. So the old names no longer line up with it. The sibling dock contents (Settings, Output, Property) are being moved the same way and made internal, and this class needs to match them.

The narrowest fix is to rename. I change the usings and the namespace, make the class internal, and compare the selection against Parameters and Result. The comment about "input or output" can stay. The logic does not change: when the selection matches either one, it still becomes the CurrentObject. Going internal only works if nothing outside the assembly references this class, and I still need to check that. A test should confirm that selecting a process's parameters or result in the editor still sets CurrentObject to that item.